A new base-mounted design opened from the preset's default file does not reliably calculate with what the load wizard displays. When the file stores no wind exposure, equipment surface or topography type, the wizard shows the first entry of each list, but the design itself keeps nothing, so the calculation does not match the screen. An invalid angle increment typed into the wizard also reaches the design despite its error. A new design from the default file should give a valid result, for wind alone or seismic alone, whose loads match those the wizard shows.

When the load wizard's view model loads, it picks SelectedExposureClass, SelectedEquipmentSurface and SelectedTopographyType from the design's BMELoadWizard. A null stored value falls back to the list's FirstOrDefault, but only the view-model property gets that fallback. BMELoadWizard.Wind_Exposure, EQ_Surface and T_Type stay null. A design opened from the default file therefore shows an exposure, surface and topography on screen while calculating without them. The Angle_Increment setter has a related gap: it reports validation errors through ErrorsChanged and SendWarningsAndErrorMessages, yet still writes the value into BMELoadWizard.Angle_Increment whenever the wizard is not loading.

The fix belongs in the view model. When it resolves the selection at load time, it should assign the same result back to the design, so the design holds what is shown. I could instead fill these fields in the business object or when the file is read. But the rule "null means first of the list" already lives in the wizard, against the same lists the user sees, and a second copy elsewhere could drift from it. For Angle_Increment, I will push the value to the design only when the validation result has no ErrorMessages. The error is still shown, but the design keeps its last valid increment.

The WPF wizard cannot be loaded in the test project, so I test the business side of the path. The start screen opens a new design through Repository, the same calls File > Open makes: it loads the file, then deserialises the BaseMountedBusinessObject from its XML. I will give the shared Design helper an optional defaultFile argument. It resets BaseMountedDesign.Instance, then replaces _baseMountedBusinessObject with the object read from TestData under the application folder. This needs System.IO for Path.Combine and the SerializeObjectToXML helpers namespace for Repository.

Existing callers must not change. When defaultFile is given, the helper must not set exposure "C", the first surface and topography, 115 mph and a 90° increment. Otherwise it would overwrite the file's values and the test would prove nothing. Those wizard setters, including Angle_Increment = 90, move under the no-file branch. EQ_Wind_Loading, Active_Seismic and switching calculation on stay common to both paths. Callers that omit the argument get exactly what they get today.

The new theory runs twice, wind alone and seismic alone, starting from "DefaultValuesforBaseMounted". It first checks that the design's Wind_Exposure, EQ_Surface and T_Type values equal the first of GetWindExposures, LoadSurfaceTypes and LoadTTypes, which is what the wizard shows for a design with none stored. The comparison is on Value, with null-conditional access, so a missing value fails the assertion instead of throwing. It then makes the setter calls the wizard makes when the user switches or types: Angle_Increment 30, Wind_Velocity 115, one loading flag on and the other off, and EquipmentWeight 200 to trigger the calculation. A 30° increment is probably within the validator's accepted range, so the view model would pass it through under the new guard.

From the last captured result, the test should pin that CriticalLoading names the active load ("Wind" or "Seismic"), that IsDesignValid is true, and that the matching V force is positive. The force must also equal the one the wizard holds: Wind_Force_V for wind, which is that of the governing angle, and Seismic_Force_V for seismic. That last check ties the numbers the user reads in the wizard to the result that drives the design.